On the modal sales screens, a quick double tap on OK, Use or Exit can fire the handler twice. The second pass pops the page beneath the dialog and sets the dialog result a second time. One tap should close only its own dialog, and the result should be set once.

In this page, btnOK, btnUse and btnExit each await Navigation.PopModalAsync(false) and then call m_taskFormDialogResult.SetResult. The handlers are async void, so a second tap can arrive before the first pop finishes and run the same path again. That pops whatever modal sits below and calls SetResult on a source that is already completed, which throws. My fix is to disable the tapped button right before the pop. The button cannot be tapped again, and nothing else has to be tracked. A flag or a TrySetResult would stop the exception but not the second pop. I leave the ordering of pop and result alone, because callers rely on the page being gone when they resume.

The same guard goes into the sibling dialogs: their buttons, and the ItemTapped handlers on list pages, which I unhook on the first tap. In btnOK I disable the button only after the order ID is stored. Any validation path that returns earlier probably keeps the button enabled, which is wanted there. A test should tap Exit twice in quick succession and check that only one modal closes and that the task completes once with Cancel. The same check applies to OK, which should complete with Ok, and to Use, which should complete with Yes.